The file manager control has become hard to read. Its event handlers still carry leftover names that say nothing about what they do, such as a load handler named after a form and click handlers with numeric suffixes. There are casts that do nothing, a lock check whose two branches return the same answer, and a lock lookup in publishing whose result is never used. The node's plus/minus image has a vague name. I want this tidied so the code says what it means, with no change in behaviour for users.

Right now the control's Load event is wired to Form1_Load. The Add Subfolder menu item calls AddFolder_Click_1, which only forwards to AddNewFolder2_Click, and the toolbar path calls AddNewFolder2_Click directly. None of these names match the control or the menu item, so anyone reading the code has to trace the wiring to learn what fires when. I plan to rename them to ctrlFileManager_Load, AddFolder_Click and AddNewFolder_Click. I will update the designer hookups in InitializeComponent and the one remaining caller at the same time, so nothing is left pointing at an old name.

In the tree-building code, every image assignment casts imageList1.Images[n], imageListPlusMinus.Images[n] or fileNode.imageList2.Images[n] to Image. The indexer already returns Image, so these casts are noise. The same is true of the AnchorStyles casts around an OR of AnchorStyles values, and of calling ToString() on SelectedNodePath before putting it in the status bar. That last one assumes SelectedNodePath is a string, which I should confirm. If it can ever be null, the old form would throw into the surrounding catch while the new one quietly sets empty text. That is probably fine, but I will check where it is set.

CheckBlocked has a branch that tests whether the extension is ".html" and returns true either way. I'll collapse it to a plain return true when the flag line reads "YES", so the logic is the same. PublishFile declares isDir, assigns it from CheckBlocked(file), and never reads it. The name is also wrong, since the method checks the lock flag and not whether the path is a directory. I'll drop both. Before I do, I want to check that CheckBlocked has no side effects beyond opening and reading the flag file, and that it never throws out to PublishFile. The call sits before the try block, so if it can throw, removing it would change what PublishFile does for a broken flag file.

The flatnode property linkimage2 holds the plus/minus glyph, so I'll rename it to plusminusimage. I could leave it and just add a comment, but the rename is cheap: the only users are the tree code here and the toggle logic inside flatnode itself, and both need updating in the same pass. While I'm in flatnode, I'll rename the constructor parameter Tforf to Tisfolder, since it feeds _IsFolder. I'll also rename ReadLineIsRoot to ReadLineLayout, because that first line of the lock record is kept as the layout, defaulting to "TEXT", and not a root marker.

The risky part is that renaming a handler is not always caught by the compiler. The UI test for adding a subfolder calls the handler by its string name, "AddFolder_Click_1", through reflection. A rename would make it fail at run time, not at build time. I'll update that string to "AddFolder_Click". I'll also search the project for any other reflective or string-based references to the old names, including any other users of linkimage2.

For testing, the existing subfolder test should still pass unchanged apart from the name. It selects "pics", answers the NewFolder dialog with "sub", invokes the handler, and expects the rows demo, index.html, pics, sub. That checks that the rename kept the wiring working. It would also help to have a check that a locked file still shows the locked image and an unlocked one the unlocked image, and that collapsing and expanding a folder still swaps the plus/minus glyph. Together those cover the CheckBlocked simplification and the property rename.